When a friend picked for an endless run helps in battle, the test drives the support team's gun by hand. It clicks its fire method directly and calls its end method directly, so nothing checks that the team's own animation really starts and stops the fire and returns the team. The test should show the whole pass running on its own after the intervene button is pressed.

Right now the test presses the intervene button and waits until the team's DragonPos is active. It then clicks AssembleSupportTeam.StartFire to get the friend's "assistdragon2" bullet, calls AssembleSupportTeam.OnEnd itself, and asserts the dragon is inactive. That proves the methods work when called, but not that the team's flight triggers them. In the game, the team's animation events fire StartFire, StopFire and OnEnd. The test harness gives the spawned "SupportTeam" object no clip with those events, which is probably why the test had to call them by hand.

So I'll give the harness a "SupportTeam" clip in PlayerHost where the scene objects are made, as already happens for the show clip with its ShowEnd event. Its length is 6. It fires StartFire at 1, StopFire at 5 and OnEnd at 6. playAutomatically is off, so the flight begins only when the team is sent, not when the scene starts. The test then only presses the button. It runs frames until a bullet with mid "assistdragon2" appears, with a bound of 5, and then until DragonPos[0] goes inactive, with a bound of 10. This pins the order: bullets appear during the pass, and the team leaves on its own. I'll also update the comment to say the fire comes from the clip's events. Pause and quit stay as they are.